In the mock service, removing Inspection records leaves each kept record in the bucket at its original flat index, not at its new position. The kept records and their buckets then fall out of line, and lookups by position return the wrong or empty buckets. Kept records should land in consecutive buckets that match their order in the filtered set.

When records are removed from the Inspection set, the code builds a new resultArr of surviving records and resets RecListAry_Inspection to 128 empty lists. Each survivor is then added to RecListAry_Inspection[i], where i is its original index in the old flat array. After a removal, though, the flat set array becomes the filtered copy, so the record at position k in the new array can have its bucket at some larger index. That leaves gaps and misaligned buckets. The fix is to use the survivor's position in the filtered copy, which is resultArr.Length - 1 right after the Add. I prefer that to keeping a separate counter, because it ties the bucket index directly to the array the buckets must match.

The fixed 128-slot bucket array stays as it is. Its limit now applies to kept records rather than original indices, and the comment should say so. The InspectionLevel comment contrasts its compaction with Inspection, so it needs to read "as with" instead. A test should remove an early record and check that every later survivor's bucket sits at its new index with no empty gaps.